Several device configuration forms keep a boolean field called `sign` that records whether the last Set request was accepted by the panel. The name says nothing about what it holds, so anyone reading a reply handler or a save button handler has to trace the code to learn that it means "the last save reply carried the acceptance byte". The field should be renamed across every form that uses it, and across the reply handling code that reaches it through the owning form, so the intent is clear. Behaviour must stay exactly the same.

Today each of these forms declares a private `bool sign = false`. The address and remark save handlers reset it to false before building their payloads. The reply handler then assigns `sign = addtional[0] == 0xF8` and branches on it. It does this for the address reply, the remark reply, the card holder reply (0x0427) and the HVAC/Mix reply (0x0437). On success the handler disables the matching save button or shows "Successfully!", and otherwise it shows "Fail!". Nothing else uses the value. It is only a record of whether the last save was accepted, and "sign" hides that meaning.

I'm renaming it to `saveSucceeded`, which reads naturally both as `if (saveSucceeded)` and as the reset at the start of a save. I considered removing the field and branching directly on `addtional[0] == 0xF8`. That would change the form's state: the field would no longer hold the outcome after the reply. Other code in the project may read that state, so a pure rename is the cautious choice. A local variable has the same problem. I'm also keeping the separate `success` field in one form as it is. It is a different flag, and merging the two would be a behaviour change.

The rename has to be done consistently. One form has the field next to `sql` and `roomNo` and sets it in several SET_*+1 reply cases, through `this.` in the SET_CMT+1 case, and its comment about clearing the flag mentions the old name, so that comment needs updating too. Another file handles replies through `Packet.Owner.sign` for codes such as 0xDC26, 0xE3F7, 0xE3FB, 0xE3FF and 0xE123. That access reaches the field through the owner form, so the reference has to move to the new name together with the declaration, or the build breaks. I'll search the whole project for any other `sign` field references. I'll watch for unrelated identifiers that merely contain "sign", and I'll keep the XML doc comment above the field accurate.

No logic changes. The 0xF8 test, the resets before sending, and the button and message outcomes all stay as they are. A test should confirm that a reply with 0xF8 as its first byte still disables the relevant save button and reports success, that any other byte still reports "Fail!", and that a save clears the flag before its request goes out.